A touch that begins on empty space makes the level's drag handling misbehave. If nothing was hit when the finger went down, the following move, hold and release phases either act on whatever object an earlier touch grabbed, or fail because there is no object at all. A touch that starts on nothing should simply do nothing until the finger lifts. The same fault appears in the other level touch scripts.

In MyTouch78 the field g is set only inside the Began branch, and only when Physics.Raycast hits something. The Moved, Stationary and Ended branches then read g.name with no check. So when a new touch begins and the ray misses, g still holds the object from the previous touch, and dragging moves or releases that stale object. If no touch has ever hit anything, g is null and the first g.name lookup fails. The cause is that g is never reset at the start of a new touch.

My fix is to clear g just before the raycast in the Began handling, so a miss leaves g null. Then I add g != null to each of the three later phase checks so they skip the work entirely. I prefer this to re-raycasting on every phase, because the intent is to keep the object picked at Began for the whole gesture, and the existing t logic depends on that. The same pattern is in MyTouch3, MyTouch13, MyTouch68, MyTouch103, MyTouch125, MyTouch131, MyTouch160 and probably other level scripts, so each gets the same edit. MyTouch68 has a comment describing the old reuse behaviour, and it needs rewording. A test should start a touch on empty space after an earlier hit, then move and release, and check that the earlier object does not move. It should also cover a first-ever touch that misses and confirm nothing fails.